The upward wrap in the emote grid navigation uses vague local names, tempIndex and tempOffset, so the column arithmetic is hard to follow next to its worked-example comment. Give them descriptive names so the wrap logic reads clearly. Navigation behaviour must not change.

When navigation moves up past the top row, this branch takes emoteIndex modulo columns to get the current column. It takes maxIndex modulo columns to get the column of the final entry. If the current column is no greater than that, it subtracts the difference from maxIndex. Otherwise it steps back a further row with maxIndex minus (columns minus the difference). The comment above works through 5 columns and 13 entries, but the names tempIndex and tempOffset don't say that one is a column and the other is the last row's final column. A reader has to rebuild that meaning before the example makes sense. I'm renaming them to column and lastColumn so the code uses the same terms as the comment.

This is purely a rename inside the branch. Both are locals scoped to this else block, so nothing else needs touching. I'm not restructuring the expressions, because that would risk changing results. A test should pin the two examples in the comment to check behaviour is unchanged. With 5 columns and maxIndex 12, going up from 3 lands on 8, and going up from 1 lands on 11.